On an RCP button's overlay, choosing "Remove from group" ungroups every button in that button's group, which empties the whole group. It should take only the clicked button out of its group and leave the group's other buttons assigned.

Today RCPButtonOverlay_RemoveFromGroup_Click fetches the full assigned list with Group.GetAssignedButtons() and calls RemoveFromGroup on lst[0] until the list is empty. That removes every member, not just the one the user clicked. The loop also ends only if RemoveFromGroup takes each button out of that same list instance; if GetAssignedButtons returns a copy, it would spin on lst[0] forever. Both problems go away if the handler works on one button only.

The fix is to call this.RCPButton.RemoveFromGroup() directly and drop the list and the loop. I probably still need to check that RemoveFromGroup copes with a button whose Group is null, because the old code guarded that case with an empty list. A test should group several buttons, remove one through the overlay, and check that the others stay assigned to the group.